The quick kundli popup does its chart work twice on first open: once when it is built and again when it appears. The first pass is wasted, since the popup is kept and shown again. It should load and draw the current birth data exactly once per showing.

Today the popQuickKundli constructor reads clsAstroCalc.currentBirthdta and lagnachart, computes ppos through astro.getpp, and calls addControls. OnAppearing then reads the same birth data again and recomputes ppos. The comment there explains why: QuickShow keeps the popup in clsGen.popQkKundli and reshows it, so the data must be fresh at each show. That makes the constructor's load and draw redundant. On the first show the charts are computed twice, and if addControls appends rather than replaces, controls may stack up. I still need to confirm that OnAppearing goes on to call addControls after loading.

So the constructor should keep only InitializeComponent and the translated headings, which never change between shows. I prefer this to keeping the constructor draw and skipping the first OnAppearing, because a single path is simpler and always uses current data. I'll reword the comment to say drawing happens at every show. A test should pin down that the first show and a later show after new birth data each draw the charts once, with no duplicate controls.